The Part009 save test only adds its new customer by calling t.Rows.Add on the DataTable. It never checks that a user can type new rows into the form's grid and have them saved. Under Mono, the grid's new row ("*") handling is broken. The test should enter rows through the grid the way a user does, and confirm that several typed rows reach the kunden table.

Today the test edits row 0, deletes row 1 and appends "Carl" straight to the DataTable. It then clicks button5 and checks that the Vorname values, ordered by Id, are "Anne,Carl". That path skips the DataGridView entirely, so it can't catch Mono's grid faults. On entering "*", that grid adds a row twice, commits the first one empty, and shows a committed row twice. I want the test to go through dataGridView1 itself. It should use the shared Ui.TypeNewRow helper, which fills cells by DataPropertyName, the same way the other part tests now do.

I type two rows, Carl with a phone number and Dora without one. The second row matters because it shows that a row left incomplete-but-valid is committed and that no empty or duplicate row sneaks in. After typing, I move the current cell back to row 0 so the last pending row is committed before the save. Then I assert "Anne,Carl,Dora" and Carl's Telefon "040 123". The form probably also needs the grid hook attached, which I still need to check.